With the broken-file check (CheckBox21) turned on under Mono, every download gets logged to CrushedFile.txt as broken, even valid images. The check should flag only files that really fail to decode as images, so the log stays useful on Mono.

When CheckBox21 is ticked, the code checks each download by passing loadedName(Section) to Image.FromFile and disposing the result. If that throws, the file goes into CrushedFile.txt under Form1.Folder and Label9 turns red. The path is built with backslashes. Mono's general file API maps backslash paths, but its image loader does not. So under Mono, Image.FromFile cannot find the file, and every download looks corrupt, including good images.

My fix is to read the bytes with IO.File.ReadAllBytes, which goes through the mapping, and decode them with Image.FromStream over a MemoryStream. This also avoids FromFile holding a lock on the file. Non-images and truncated files must still throw, so the catch path stays the same. A file that is missing or unreadable now fails in ReadAllBytes instead of in the decoder, and it lands in the same catch, so it is still logged. A test should download one real image and one non-image with the check on, then assert that only the non-image appears in CrushedFile.txt.